The pause handling in the UI update method of `PPRHD_UI` stores its input and state checks in locals named `p`, `gg` and `p1`. These names say nothing about what they hold, so the open/close logic for the pause screen is hard to read and easy to get wrong when edited. The locals should get descriptive names. Behaviour must stay exactly the same.

Right now the update logic computes `p` as "not gamepad and Back pressed" and `gg` as "gamepad and Pause pressed". It computes `p1` as "the current state is an `IPlayState` and `Time.timeScale > 0`". Then, when `p1` holds, it opens `_pauseScreen` if the screen is not already open and either key fired. Otherwise it closes the screen only when `_pauseScreen.IsCurrentWindow` is true and `gg` fired. The comments already explain the intent: Back on keyboard, Pause on gamepad, and closing outside play only by gamepad Pause. The names just don't match that intent. The asymmetry between the two keys is the easiest thing to misread.

I'll rename the locals to `keyboardPause`, `gamepadPause` and `canPause`. Those names follow the comment wording, so the branch conditions read like the comments. I'm not restructuring the logic or folding the two key checks into one variable. The close branch must use only the gamepad flag, and merging the checks would hide that. The expressions and the order of the checks stay as they are, including the `GetKeyDown` calls that run before the LoreMap handling. Nothing outside these locals needs to change. The rename is purely local, so the main check is that the code compiles. Any existing test of pause opening and closing for keyboard and gamepad should still pass unchanged.